Stored reports that carry totals (sum, average, minimum, maximum, count) have no regression coverage along the path a user actually takes. Nothing checks that picking a saved report by name from the main window's reports menu opens it with its data rows followed by the totals rows. Nothing checks that asking for a report name that does not exist fails with the expected message. Nothing checks that totals skip empty cells when a join leaves gaps. I want tests that pin down all three, so changes to report generation or the menu cannot silently break them.

Report generation already handles saved reports with totals, and the existing tests drive it directly through `Report.GeneraitReportWithJoinCondition` and the `Charges`/`Save` helpers. None of those tests goes through `MainForm`, where users open stored reports from the menu. None of them covers totals over columns that contain empty cells. Both are easy places for a quiet regression, so I am adding tests rather than changing production code.

The five caption names are used by both new tests, so I will keep them in one shared static array instead of repeating them inline: "Итого", "Среднее", "Наименьшее", "Наибольшее", "Количество". For the main-window test I build and save a report named "Итоги начислений" that filters out receipt '000000002'. Then I construct `MainForm` over the sample db and open the fourth menu item, which I take to be the reports menu. I click the entry whose text equals the report name and intercept the resulting form with `Dialogs.Answer`. The window title must be the report name. The grid, which I assume is the form's first control, should have 7 rows: 2 data rows plus 5 totals. This relies on `menu` being reachable from the test, which still needs a look, and `MainForm` needs the `AppEnter` namespace imported.

The values are where the contract lives. In "Начислено" the data rows are 120 and 900, so the totals are 1020, 510, 120, 900, and a count of 2. In the text column "Услуга", the numeric aggregates must be null and only the count appears, as the string "2". That shows totals sit under each column's caption and that a text column gets only a count. In the same test I call `GeneraitReport` with an unknown name and expect it to return false after showing exactly "Отчета с таким именем нет в БД", answered with OK.

The empty-cell case uses a join to "Nachisleniya" filtered on `Uslugi.Stoimost` greater than or equal to 120. That yields five service rows, and only two of them have charges: 150 and 1350. The interesting edge is the average. If empty cells counted as zero it would be 300, but the expected value is 750. The count should be 2.0, the minimum 150 (not zero or null) and the maximum 1350, while the "Услуга" count at row index 9 should be "5" because every service name is filled in.

Together these tests should fix in place that aggregates ignore nulls, that the count is per column, that opening by name works end to end from the menu, and that an unknown name fails with the expected message.